Copying a list item into a list fails today. The code copies every field value from the source item, and that includes read-only system fields such as ID, FileRef and Created. The server refuses a write to those fields, so ExecuteQuery throws. Creating an item from another item, or updating one from it with no field filter, should instead copy only the fields the target list accepts. That way copies succeed.

Right now the copy path walks listItem.FieldValues and assigns every key onto the new item from docsList.AddItem. The comment above that loop even admits that read-only system fields go along, and that the server may reject them and make ExecuteQuery throw. The same pattern probably appears in the batch create, the update path with a null fieldsToUpdate, and CreateTask. The cause is that the source item's values carry server-owned fields. The list's own field definitions know which of those fields are ReadOnlyField. So I'll load the target list's Fields with an extra ExecuteQuery before adding the item. Then I'll filter the source values through one shared static helper, WritableFieldValues. That is better than a hardcoded list of names like ID or Created, which would miss custom or locale-specific read-only fields.

The helper matches by InternalName against the value key and needs the fields loaded first. A key with no matching field passes through unchanged, as before. In the update path, an explicit fieldsToUpdate list keeps its exact-key behaviour without filtering, since the caller asked for those keys. Tests should check that copying an item carrying ID, FileRef and Created succeeds and leaves those fields out, and that ordinary fields still arrive.